When the parser runs in a 64-bit host, the host's file name, custom file and application tools pointers do not fit in the worker's fields, which are 32-bit values. The worker should keep full 64-bit pointers, and the host should be able to start a parse through it.

Today DomainWorker holds every host pointer as UInt32: CustomFile, AppTools, AddIn, SourceFile, SuccessPtr, ConfigPath, CallBackPtr and DataPtr. Its own comment says only 32-bit addresses fit, so in a 64-bit process a pointer from the host would be cut off. The worker also has no method that actually does the parsing. I am changing all these fields to nint so they keep the full width on either architecture. I prefer that over IntPtr here because it casts directly to and from the typed pointers in unsafe code. I am also adding Run, which builds a NetParser from SourceFile, Action, CustomFile and AppTools and returns ParseFile's result.

PAIFN_ParseFile fills the worker and calls Run, so the worker needs to accept nint. NetParser needs a constructor that takes these four arguments. A test should pass pointers above 4 GB and check that they reach NetParser unchanged. It should also check that Run passes through ParseFile's return code.